Two places in the tool scan every type in every loaded assembly with the same long expression: resolving the first word of a member path, and finding a component type by name. The duplication is easy to get out of step, and any future fix to type lookup, such as guarding against assemblies whose types cannot all be loaded, would have to be made twice. I want a single source for the set of types searched, with behaviour unchanged.

Right now the path reader splits its argument on dots and enumerates AppDomain.CurrentDomain.GetAssemblies().SelectMany(a => a.GetTypes()) to collect every type whose Name equals the first part. That tells it whether the word names a component type or a type whose public static member should be read. Find does the same enumeration to get the first component type matching the last slash-separated part, and throws ArgumentException "no component type ..." if none matches. The two copies have to stay identical, and that is the only reason for this change.

I plan to add a private static expression-bodied property, Types, returning IEnumerable<Type>, and to have both call sites filter it. Making it a property that re-evaluates on every access keeps the current semantics: assemblies loaded later are still picked up, because nothing is cached. A cached array would be faster, but it would quietly change which types are visible and would add a question of when to invalidate it, and I don't want a behaviour change mixed into a refactor. IEnumerable<Type> requires System.Collections.Generic. The file already imports System.Collections, and that namespace doesn't cover generic types, so I'll add the using.

Edge cases stay as they are. GetTypes can still throw for an assembly whose types fail to load, exactly as before. Now there is one place to handle that later. A test should confirm that a static member path such as a type name followed by a static property still resolves, and that Find still finds a component by its bare name and by name with an object prefix.